The assist runner still uses status names like Done and Revised that no longer match the section-assist status enum. I want one set of names throughout: Planning, Answering, Thinking, Writing, Drafted, Written, Editing and Failed, which are the names the API shows. Then the runner and the stored status mean the same thing as what clients see.

In this part of `AssistantRunner`, the group pass collects headings whose latest non-whole assist has status Done and has `SectionBlocks`. The revise path saves the draft and edits and then sets the line to Revised, with a comment saying it waits on the writer. The enum now spells a finished section as Written and a draft awaiting the writer as Drafted, so I map Done to Written and Revised to Drafted, and I rename them in the comment too. I could add aliases to the enum instead, but that keeps two vocabularies alive, and the enum's summary is meant to follow the API.

The restart query and `Before` in the runner need the same renaming: Queued, Researching and Revising become Planning, Thinking and Editing, and AwaitingAnswers becomes Answering. The renamed enum members look like they keep their positions, so integer-stored values probably read the same. If the status is stored as text, existing rows still need a look.

Tests should pin three things. The group pass picks only Written lines that have blocks. A revise ends in Drafted. Only Planning, Thinking, Writing and Editing are re-enqueued on startup.